On2dPoint's compound assignment operators (*=, /=, += and -= with a vector or a point) pass the writable native pointer to native code without checking it. For a point that has no writable pointer, such as a const or read-only wrapper, this either crashes in native code or misbehaves. These operators should fail with the wrapper's usual const-violation error. The read-only operators (dot products, equality and ordering comparisons) currently use the writable pointer even though they never modify anything. They should work on read-only points too.

Right now every compound assignment operator on On2dPoint hands arg1.m_ptr straight to the native function. That covers op_MultiplicationAssignment and op_DivisionAssignment with a double, and op_AdditionAssignment and op_SubtractionAssignment with an IOn2dVector or an IOn2dPoint. The comment above them says they mutate arg1's native point in place and return the same object. The wrapper keeps two pointers, m_ptr for writing and m_cptr for reading. When a point is read-only, m_ptr is probably null, so these calls would pass a null pointer into native code that writes through it.

The fix I want here is an early guard. Each mutating operator checks whether arg1.m_ptr is null and, if it is, throws ConstException with the class name "On2dPoint" and the operator's name. The name matches the method, for example "op_DivisionAssignment". Both overloads of addition and subtraction share one name, since the exception only reports which operator failed. I am throwing ConstException rather than NullReferenceException or InvalidOperationException because it is clearly the type the wrapper uses to signal writes on const objects. It takes a class and a member name, which fits these overloads. The guard goes before the native call in every case. In the vector and point overloads it comes after the cast of arg2, so a bad arg2 type still fails the way it does today.

The opposite problem sits in the read-only operators. The 4d-point dot product, the vector and point dot products, operator ==, and <=, >=, < and > all pass a1.m_ptr even though they only read. The comment on the 4d dot product even describes the argument as "this point's writable pointer". A const point would send null into those comparisons. They should use a1.m_cptr, the same pointer already used for a2 on the other side. That lets read-only points compare and take dot products normally. I will also update the comment so it describes the read pointer. The equality path keeps its note that the comparison is exact and not tolerance-based. Only the pointer it passes changes.

I am not changing the public signatures or return values. Mutating operators still return arg1, and the dot products still return a double. Comparisons still return bool, and the fallback return false in the equality path stays. Other point and vector wrappers probably have the same pattern. That needs a look, but this work is limited to On2dPoint.

One edge case is a null arg1 reference as opposed to a null native pointer. Dereferencing arg1.m_ptr on a null reference still throws NullReferenceException, as it does now. I am not addressing that here. Another is arg2 being the wrong concrete type. That still fails on the cast as before.

Tests should cover a few cases. Each compound operator applied to a const On2dPoint throws ConstException naming the right operator, and the native value is left untouched. On a normal point, the same operators still modify it in place and return the same instance. The dot products and every comparison operator return correct results when the left operand is a const point. They should also give the same results as before for writable points.